The AI's distance check from its look nozzle to the target player is wrong. The x part measures the target player, but the z part measures the AI's own transform. Because of this, the AI can treat a distant player as close, or a close player as far, depending on where it stands. Range-based decisions need to reflect the player's real position on both axes.

In two places, the code computes a Manhattan distance on the x-z plane from aiy.lookNozzle to aiy.targetPlayer and stores it in aii or air. The comment before the first site says these are Manhattan distances on the x-z plane. The x term correctly takes targetPlayer's x minus the nozzle's x. The z term, though, takes aiy.transform.position.z minus the nozzle's z, which is the AI's own body against its own nozzle. That value is nearly constant and small, so the z offset between the player and the nozzle never enters the result. A player far off along z looks as close as one directly in line. The fix is to use aiy.targetPlayer.transform.position.z in the z term, so both terms come from the same point.

I am keeping the metric Manhattan rather than switching to Vector3.Distance, because the comment documents that choice and the thresholds that later compare aii and air were probably tuned to it. Both sites guard lookNozzle and targetPlayer against null before reading them, and the 9999f default stays in place. A test should put the player offset only along z from the nozzle and check that the distance equals that offset, then do the same for an offset only along x.